When another program holds the engine's log file open, starting the engine fails with an exception. Instead, start-up should continue and leave the usual fatal note beside the log, so a locked log file never stops the engine from running.

Right now the logger's open path builds a StreamWriter on the log file directly once ValidateDirectoryPath passes. If another process holds that file with no sharing, the constructor throws. The exception escapes the open routine and probably travels up through SparkEngine.InitializeLogging, aborting the start. The caller probably already writes a "Fatal Error Attempting to Open Log File" note to a .fatal file when the open reports false, but that branch never runs because nothing returns false. So I'll catch the failure right at the StreamWriter construction and return false. Catching higher up, in InitializeLogging, would swallow the error but skip the fatal note.

Rollover has the same weakness. After moving the old file, it calls Start() and sets bSuccess to true no matter what. I'll use the result of StartAppendToFile instead, so a failed reopen is reported. I'll also validate the directory for the highest rollover name first, because the backup folder may not exist yet.

The test needs to call APILogger.Terminate first to clear any static logger state. It then locks onexcapi.txt with FileShare.None while calling InitializeLogging, and asserts that onexcapi.fatal contains the note.